Three placeholder hint handlers on the form still point at text box fields under their old descriptive names: the address box, the destination endpoint box and the fast poll expiry box. The form's text boxes now follow the numbered HexNBoxM naming, so these handlers no longer match the controls the form actually has. The form needs to build again, and when the user leaves one of these fields empty, the gray hint ("Address (16-bit Hex)", "Dst EP (8-bit Hex)", "Fast Poll Expiry (16-bit Hex)") must reappear in the correct box.

Each of these handlers follows the same pattern as its neighbours. It checks whether a box's Text is null, empty or whitespace. If so, it sets ForeColor to gray and writes a hint naming the field and its hex width. ShowAddressHint4, ShowDstEpHint5 and ShowFastPollExpiryHint still read and write addressBox4, dstEpBox5 and fastPollExpiryBox. The handlers around them, such as ShowTimeHint1 on Hex16Box32 and ShowSrcEpHint5 on Hex8Box101, already use numbered fields. The doc comment near the fast poll handler also speaks of "numbered boxes". The old names are probably gone from the designer side now, so these three references are the break.

The fix is to point each handler at the numbered field that holds that role. The address box is Hex16Box102, a 16-bit box. The destination endpoint box is Hex8Box100, which sits beside Hex8Box101 as the source endpoint. The fast poll expiry box is Hex16Box226. In each case the width in the field name matches the width stated in the hint text, which is a useful check that I have picked the right control. I am keeping the method names and the hint strings as they are. Whatever subscribes these handlers still refers to them by name, and the visible text should not change. Renaming the handlers too would widen the change for no gain here. I could also re-add the old names as aliases, but that would cut against the numbered scheme the rest of the form now uses.

Each handler must touch only one control, in all three places it is used: the emptiness check, the color and the text. A mix-up there would write a hint into a box the user is typing in. A field holding only whitespace still counts as empty and gets the hint back, and I am leaving that behaviour unchanged. I still need to check where these handlers are subscribed, probably on Leave events in the setup code. If a subscription is attached to a different numbered box than the one the handler now writes to, the hint would land in the wrong field.

A test should clear each of the three boxes and move focus away. It should then assert that the same box turns gray and shows exactly its hint string. It should also check that a box with real content keeps its text and color. The project building cleanly is the first check, since stale field names are a compile error.